Text boxes that are set to fade out do not actually fade. A level-up box marked to fade stays fully opaque and then vanishes all at once when its time runs out. It should visibly fade over its display time and then be removed. The timer should still hold while a popup such as the not-enough-coins screen is open, so the player never loses the message behind a popup. Alongside this, the text box, fight tutorial and tutorial popup behaviour needs tests that pin down how it works today, so later changes do not break it silently.

Right now, when `TextBoxMgr` builds a box whose `TextBoxInfo` has `fadeOut` set, it adds a `TimedDestroy` and gives it `fadeOutTime` as its `Timer` and the info's `pauseOnPopups` flag. It never asks that component to fade. The box therefore lives at full alpha for the whole period and is destroyed abruptly. The comment above that block is accurate: it says fading boxes "destroy themselves after fadeOutTime". The name promises a fade, and the behaviour does not deliver one.

The smallest fix is to also set `fadeOut = true` on the `TimedDestroy` that the manager creates. I am leaning on `TimedDestroy` probably already knowing how to fade its widgets while counting down and how to hold while popups are up. I still need to look at it to confirm that the fade reaches a child `UILabel` and that pausing also freezes the alpha. I could write a separate fade coroutine inside `TextBoxMgr`, but then the pause-on-popups logic would live in two places, and the fade and the destroy could drift apart in timing. Driving both from one component keeps them tied to the same timer. I will update the comment to say that fading boxes fade out and destroy themselves over `fadeOutTime`.

Non-fading boxes keep their current path and stay until `DestroyTextBox` is called. The label lookup is also unchanged: only the first label found, inactive ones included, gets the text.

The main edge case is the interaction with popups. While a popup is open, the box must stay visible, keep its alpha at exactly 1, and not spend its time. The fade should only run once the popup closes. The test will set `fadeOutTime` to 2 and open `NotEnoughCoinsScreen` for 3 seconds. It will then check that the box is still showing and that the label alpha is 1. After the popup closes, it runs 1 second and expects the alpha to be somewhere between 0.3 and 0.7. I use a range rather than an exact value so the check does not depend on the curve. Another 1.1 seconds should see the box gone.

The same test also covers showing a box once per type. Clicking PR twice should produce a single `TextBoxData` and record `GetShownTextBox` for `PR_Explanation`. It also checks that an explicitly destroyed non-fading box stops reporting `IsShowing` after a step.

While I am in these tests, I want coverage for the neighbouring tutorial behaviour, which currently has none. For the fight HUD tutorial chain, a tap should move from the first box to the second, and `IsShowingTutorial` should stay true. After a restart, the chain should resume at the first unseen box. For late timing feedback, showing the `Late` feedback should set `Time.timeScale` to 0 and show the `TooLate` popup. `OnOK` should restore the time scale to 1 and hide the popup manager. For the timing-bar mechanic tutorial and the radar gesture tutorial, shown when not yet seen, a tap should dismiss both, and after a restart both should be recorded as shown.

To support this, the test file needs a `Tap` helper that presses and releases `Fire1` with a step around each. It also needs a `TutorialChain` helper that builds the boxes in chain order under an inactive HUD, wires them into `TutorialBoxMgr` through its private `tutorials` field, and then activates the HUD so the chain starts the way it does when the HUD comes up.